Fetching report parameters from the report server can hang forever. If the server call fails or is cancelled, the awaiting method never returns, the error is silently lost, and the completion handler stays subscribed to the client. Instead, a failed or cancelled call should return null, the error should be recorded as it is for other failures, and the handler should always be detached.

Right now the GetReportParametersCompleted handler calls tcs.SetResult(args.Result.Parameters.ToList()) unconditionally. On a faulted or cancelled completion, reading args.Result throws inside the event handler, so the TaskCompletionSource is never completed and the await on tcs.Task never returns. Because the unsubscribe comes after that await, the handler also stays attached to reportServerClient. I check args.Error first and pass it to HandleError, which probably records it in LastException. I then complete the task with null. A cancelled completion also gives null, and only a clean completion reads args.Result. I switch to TrySetResult so a second completion cannot throw.

I'm returning null rather than faulting the task with TrySetException, to match the file's HandleError and LastException style. Callers may not expect an exception from this method, though they do need a look to make sure they handle null. The unsubscribe moves into a finally block, so it runs on every path. Tests should cover three cases. An error completion returns null and sets LastException. A cancelled completion returns null. In both cases the handler count returns to zero.